Today `CorrectTrapezoid(IList<PointD>)` only works if the caller passes the four corners in the exact order top-left, top-right, bottom-right, bottom-left. It also replaces the image with one sized from the quadrilateral's edge lengths, so the image dimensions change unpredictably. Callers want to pass four points in any order and get the quadrilateral stretched over the whole image, with the image keeping its original width and height. Both overloads should behave this way. The interface documentation and the tests should describe and check that the size stays the same.

Right now the point overload turns the points into `Point2f` in the order given. It measures the width as the larger of the top and bottom edge lengths and the height as the larger of the left and right edge lengths. It warps into a new `Mat` of that rounded size and then calls `Set(result)`. The image therefore changes size, and a caller who passes the points in the wrong order gets a twisted or mirrored warp. The binarized overload already sorts the hull points into corners using the min and max of x+y and x−y. So the ordering logic exists, but only in the wrong place.

I'm moving that ordering into the point overload. Top-left is the minimum of x+y, top-right is the maximum of x−y, bottom-right is the maximum of x+y, and bottom-left is the minimum of x−y. This way any caller gets order independence. The destination becomes the full image rectangle from (0,0) to (Width−1, Height−1). I warp into `_Mat` itself with `_Mat.Size()`, so no new `Mat` and no `Set` are needed.

The binarized overload keeps its own corner pick on the hull. The point overload reorders those corners again, which should yield the same order for a normal quadrilateral, so it is harmless. One edge case: with a degenerate input, such as points that coincide or a strongly rotated shape, two of the min/max picks can return the same point. `GetPerspectiveTransform` would then get a degenerate source. I'm not guarding against that beyond the existing count check. Warping a `Mat` in place is something I should confirm OpenCV tolerates, since source and destination are the same object.

The interface summary has to change. It should say that the four points may come in any order and that the image keeps its size while the quadrilateral fills it. The test that used to expect roughly 200×190 should now assert exactly (300, 300), the original size, and keep the check that the average brightness stays above 245.